The dungeon test suite has no coverage for missions. Nothing checks that a mission is encountered during a dungeon turn, that leaving it is refused while it is still running, or that beating enough enemies clears a DEFEAT-type mission so it can then be left. I want a test for this whole flow on dungeon 1. Mission state ties together turn start, enemy kills and mission exit, so it is easy to break without anyone noticing.

The `enterDungeon` setup creates an account with the master tables for dungeons, dungeon events, treasure boxes, enemies, conditions, condition specs and questions. It does not load the mission master. As a result, nothing on the character's playing dungeon can resolve a mission, and any mission test written against this fixture would fail once it reached the mission steps. So the first step is adding `DataManager.TYPE.MASTER_MISSION` to that `createAccount` call. The other tests share the setup, so I will probably need to re-run them in case dungeon 1's mission now changes the turn flow they rely on.

The new test follows dungeon 1's DEFEAT mission through its life. Running `NetworkApiDungeonTurnStart` should leave `chara.playerDungeon.encounterMissionUid` at 1. A `NetworkApiDungeonExitMission` at that point must fail, because the mission is still running. Next I kill the enemy on point 4, sending a minimal turnStart log through `NetworkApiDungeonKillEnemy`. After that, the current sub-mission from `getPlayingDungeon().getMission(1)` should be in `AbstractMission.STATE.CLEAR` with value 1. This pins down that a single defeat reaches the required count and marks the sub-mission cleared. Exiting should then succeed and reset `encounterMissionUid` to 0.

The error list at the end should contain only one UNKNOWN, coming from the refused early exit. That matches the style of the existing kill-enemy test, which checks `_errors` the same way. I am assuming the refused exit reports UNKNOWN rather than a more specific error, and that dungeon 1's mission master really does require one defeat. Both need a check against the master data and the exit handler before I rely on these exact values. I keep this as a single flow test rather than splitting it, since each step depends on the state left by the one before.